A bottle sometimes loses a letter even when the glass does not actually accept it. The bottle's count goes down and the letter is recorded as typed, but nothing lands in the glass. That leaves the counts and the typed list out of step with what the glass holds. A bottle should only give up a letter when the glass really takes it.

Right now OnLetterPressed decides whether the glass has room on its own. It adds glass.GetHintedLetters() to typed[current].Count and compares the sum against glass.capacity. Then it calls glass.AddLetter(letter, color, false) and ignores what it returns. After that it decrements the bottle, appends the bottle to typed[current] and plays the sound. If AddLetter refuses the letter for any reason the capacity arithmetic does not cover, such as a hinted slot it handles differently, the bottle still loses a letter and typed grows. That count check is only a guess at what the glass will accept.

I'll use AddLetter's return value as the gate. Its return value is ignored today, so I still need to confirm it returns false whenever it declines and true only when the letter is really placed. Because AddLetter is called inside the condition, the input-disabled and solved checks still short-circuit before it, so a disabled or solved glass is never changed. A test should fill a glass and press a bottle again. The bottle count, typed[current] and the glass contents must all stay the same, and no sound should play.